The tracer's arithmetic operations on directly sampled waveforms are placeholders. The setting holds no operations, reports no operands and produces no results, so a user cannot define a quantity such as power as V1 * I1, or chain one operation on another's result, and see it plotted. The setting should keep the user's operations in order with each one's enabled state, and save and restore them with the rest of the settings. Each step should evaluate the enabled ones against time. Their results should be available for graph axes, with a suitable range and no physical unit.

Today ArithmeticOperationSetting is an InstrumentalSetting with nothing in it. EnumerateOperands returns an empty list and CollectSetting adds no commands. Nothing asks the direct sampler to keep the waveforms an operation needs, nothing evaluates an operation, and nothing claims a graph axis whose datum is an operation's ID. The building blocks now exist: ArithmeticBinomialOperation holds "ID = Left Operator Right" and applies + - * /, ArithmeticBinomial evaluates one into a result operand, ArithmeticVariableSequence interpolates a waveform at the indexer's time, and ArithmeticSamplerBuffer holds results. The setting has to own the operations and hand these pieces to the run.

I keep the operations in a list, because the order matters. ArithmeticBinomial.Operate runs the stacks in order, so an operation can read a result that an earlier one wrote at the same time. Add replaces by ID in place rather than appending, so redefining P1 keeps its position. Enabled state lives in a separate set of IDs, not on the operation, so disabling an operation keeps its definition. CountEnabled, EnumerateOperands and the sampler reset all work only on enabled operations. EnumerateOperands returns the distinct Left and Right names, which tells the direct sampling which data names to record. These can include another operation's ID. Everything runs under the inherited sync lock, because the UI edits settings while a run reads them.

For each step, ResetSamplers gives every enabled operation a fresh, empty buffer and remembers the pairs. Compose later builds one single-operator stack for each of those operations, using the named operands the caller supplies. An operation whose left or right operand is missing from that list is skipped, not failed, since a channel may not be sampling. The result operand is looked up by the operation's ID. This way the caller decides how operands map to waveforms and to the indexer, and the setting only wires names. GetSamplers exposes the buffers through the interface type for display.

Predicate is how graphs find these quantities. An axis is claimed when its datum matches the ID of any defined operation. Its range is widened by the Y values of the last results, and its unit becomes PhysicalUnit.None. The other axis keeps its incoming range and unit. If neither axis matches, it returns false and leaves range and unit untouched, so other predicates can still handle the axis.

Persistence goes through the transfer entries. Read clears and rebuilds the operations and the enabled set from the collection, and returns early when the collection is absent, so older setting files still load. Each item holds ID, Left, Operator, Right and Enabled as strings. Enabled goes through bool.Parse, and the operation constructor rejects an unknown operator. Write emits every operation, including disabled ones, with its enabled flag. Small Take and Put helpers hide the element reader and writer plumbing. This needs IArithmeticOperationSetting in the service interface and the ArithmeticsEntry and ArithmeticOperationEntry members in IvTracerSettingXferEntry. I still need to check that those exist with these names.

A test should run a pulsed step with V1 sampled, define P1 = V1 * I1, enable it, and check the results. P1 should come out on the sampler's 2 µs time grid, and each value should equal V times I at that time. It should also check that a disabled operation produces no buffer, that Add with an existing ID replaces it in place, and that Predicate returns unit None and a range covering the results. Finally, a write followed by a read should keep order and enabled flags.